Each window test class in the test project keeps its own copy of the same UI helpers: pumping the message loop, waiting on a condition with a timeout, finding controls, confirming the "提示" prompt, and reaching non-public fields and methods. The copies have drifted apart. Timeouts differ (20 seconds in the meeting and contacts tests, 25 in the main window tests), and some copies behave slightly differently from others. I want the meeting tests to use one common set of these helpers, the same set the other window tests use, so that fixes and timeouts apply in one place.

MeetingTests carries a private copy of Answer, Raise, Call, Field, Find, FindAll, both overloads of Until, Pump and a 20-second Wait. MainWindowTests and ContactsTests hold near-duplicates of the same helpers. Those copies are not identical. MainWindowTests waits 25 seconds. Its Field walks up the base types and throws MissingFieldException when the field is missing, while the meeting copy only looks at the concrete type. Its Window<T> also requires the form to be Visible. The helpers are now collected in one static UiTest class, so the meeting file should drop its copies and import that class with `using static WinFrmTalk.Tests.UiTest;` so the call sites stay unchanged.

Two behaviour shifts follow, and I accept both. First, the meeting waits become 25 seconds instead of 20. Second, the shared Until<T> has no class constraint and keeps pumping while the value is null or false. Existing callers that pass reference types behave the same. A caller whose lambda returns a bool still binds to the non-generic Until(Func<bool>), as before, so that is not a concern here. Find and FindAll now constrain T to class rather than Control. That widens what compiles without changing the results for control types.

I am keeping MeetingTests' own private Window<T>. Its filter is only !IsDisposed. The shared version also requires Visible, and some meeting assertions may look for a form before it shows or after it hides. The class member takes precedence over the statically imported one, so nothing is ambiguous. Raise, Call and Field are still used by the meeting tests, so I need to confirm that UiTest exposes them with compatible signatures. Raise matters most. The meeting copy resolves the method on the control's runtime type with a public and non-public lookup. The copy that stays in MainWindowTests looks on typeof(Control) and special-cases OnClick. If the shared one behaves like the MainWindowTests copy, meeting calls that rely on an override could behave differently, so I should check each call site. MainWindowTests keeps its protected Raise, which shadows any shared one inside that hierarchy.

No new test is needed; the existing meeting tests are the check. They must still compile, find their forms, and confirm the prompt through Answer. They should also finish well within the longer timeout. If a test only passed because of the shorter wait, it would hide a slow path, so any flakiness now points at real timing and not at the helpers. The now-unused usings, such as System.Reflection, are worth a glance afterwards.